On the delegation page ("Vekalet Ver"), the default start date and time go wrong in the last minute of the day. The start time is pushed a minute ahead, but the start date stays on today, so the default does not point to a real moment. The user search also has a problem: a slow earlier search can finish after a later one and overwrite its results. The list should always match the text currently in the search box.

The constructor sets dpkTarihBas.Date to DateTime.Now. It then sets tpkSaatBas.Time to DateTime.Now.TimeOfDay plus one minute, so the default start is not already in the past when the user confirms. The date and the time are computed separately. From 23:59 on, the added minute makes a TimeSpan of a day or more, and the date still says today. I will compute a single DateTime as DateTime.Now.AddMinutes(1) and take both the date and the time of day from it. That way the start rolls over to the next day, and the time stays a normal time of day. The end date and time defaults stay as they are. I will update the comment to explain the rollover.

For the search, the response handler assigns model.Kullanicilar to lsvKullanici.ItemsSource no matter which request it answers. Cancelling the older requests would mean more plumbing. A cheaper fix is to check, when the response arrives, that the text it was searched with still equals sboxHasta.Text lowered. Here `text` is probably already lowercased. Text can be null, so the comparison needs the null-conditional. A stale answer shows nothing, but IsRefreshing is still cleared. I will also update the summary on onTextChanged, since it describes the overwrite. A test should check two things: a default start at 23:59:30 lands on the next day at 00:00:30, and a delayed earlier response does not replace the results of a later search.